The TCP connection to a device does not last across operations. After one write or read, the next operation on the same connection fails because the socket has already been closed. A new connect can also hand back a client left over from an earlier attempt, whether failed, timed out or never disconnected, and that client keeps its old send and receive timeouts. The connection should stay open between write, read and write-then-read calls, and each connect should use the timeouts it is given.

Each of the write, read and write-then-read methods wraps the result of tcpClient.GetStream() in a using block. The comment there says disposing that NetworkStream leaves the TcpClient alone because the stream does not own the socket. That is the wrong way round. The stream GetStream returns owns the socket, so disposing it closes the connection. After the first operation, the client that _tcpClientProvider.Current returns is dead, and later calls fail. The fix is to take the stream without disposing it and let the client's own lifetime govern the socket. I'll keep the braces so the locked bodies stay where they are, and correct the comment so it says why the stream is not disposed.

Connect has a related problem. It takes whatever client the provider has cached. The existing comment even admits that a client created earlier keeps its original timeouts. So a reconnect after a failure, a timeout or a missed disconnect reuses a stale client with the wrong settings. Before calling Current with the new timeouts, I'll close the current client whenever CurrentCanBeClosed says it can be. I use those provider members rather than poking at the client directly, because the provider owns creation and caching. I still need to check how CurrentCanBeClosed behaves when no client exists yet, and whether CloseCurrent really clears the cache so that Current builds a new client.

Tests should establish four things. Two consecutive operations on one connection both succeed, and the socket is still connected afterwards. A connect with new timeouts produces a client that uses those timeouts. A connect after an earlier failed attempt closes the old client and connects a fresh one. A first connect, with nothing cached, does not close anything it should not.